When the reimbursement groups page opens with a group listed and shows that group's details, the payment dropdown's "Please Select" entry loses its text and takes the group's payment description. The placeholder should stay intact, with only the group's payment selected.

When a grid row is shown, the handler writes the row's PAY_DESCRIPTION into ddl_Payment.SelectedItem.Text before it sets SelectedValue to PAY_ID. At that moment the selected item is still whatever was selected before, probably the "Please Select" item with value 0. So its text gets overwritten, and only after that does the selection move to the group's payment. The dropdown ends up with two entries showing the same description and no placeholder. The REIMGROUPTYPE lines just above already set the value first and the text second. I'll use the same order for ddl_Payment rather than drop the text assignment. That keeps the text write as it is, but it now lands on the payment's own item.

If the stored PAY_ID isn't in the list, setting SelectedValue will probably throw under either ordering. That isn't what this fix addresses. A test should insert a type, a payment and a group, open Reim/Groups.aspx, and assert that the option with text "Please Select" still has value "0". It should then clean up the inserted rows.